Two auto-play problems need fixing and locking in with tests. If the user stops with a fade while the start fade-in is still rising, the fade-in keeps pushing the volume up against the fade-out. The deck then does not come back to its set volume, and Next still moves the queue on a run that has already ended. Separately, pausing during a crossfade lets the crossfade clock keep running, so on resume the crossfade jumps or finishes early instead of continuing where it stopped.

At present, Start kicks off a fade-in ramp task and discards its handle, so StopWithFade cannot tell whether the ramp is still running. StopWithFade saves the deck's current volume as the one to restore. During a ramp that is only a partial value, and the ramp keeps raising the volume while FadeTo(0) lowers it. My plan is to keep the ramp task in a field. When it has not finished and it belongs to the active deck, I cancel it and save _startFadeTargetVolume as the restore volume instead of the partial one. Next and Previous only check _playing and Paused, so during a fade-out they may still act. I add a _fadingOut guard so they do nothing until a new Start. For pause, the decks' own fades freeze, but _crossfadeStarted is wall-clock time. I record when the pause began and shift _crossfadeStarted forward by the paused time on Resume. That is simpler than tracking elapsed progress separately.

Tests should pin both behaviours. In the first, set the deck volume to 0.9, start with a one-second crossfade, and call StopWithFade after about 300 ms, while the ramp is still rising. Next should then leave "a" current and the state Stopped, every deck should stop playing, and the volume should come back to 0.9. In the second, pause during a crossfade, wait longer than the crossfade, then resume. The engine should still be Crossfading, with deck 0 playing.